Many page and component initializers await a value into a throwaway local and only then assign it to a property. The extra temporaries are noise. The assignments should be direct, with loading order, caching, null handling and error handling left exactly as they are.

In BaseTransactionHistoryPage, OnInitAsync reads "CdnUrl" from SettingProvider into a local cdn and then copies it to CdnUrl before calling LoadAsync. The load path does the same thing: it gets the value from StateService.GetOrAddValue into result and assigns it to History afterwards. Neither local is used for anything else. I'll assign the awaited expression straight to the property.

The ordering comment says CdnUrl must be set before LoadAsync, and it still holds, because the assignment still finishes before LoadAsync is awaited. History moves but stays inside the same try, so the catch behaves as before. I'll also keep the cache key nameof(TransactionHistoryDto) unchanged. The same cleanup applies to the other pages and components that follow this pattern, and in BaseCasinoPage I'll keep the null-forgiving operator on CdnUrl. This is purely structural. Existing tests for load order and caching should pass untouched, with no new assertions needed.